The measure-item handlers for the visual and priority colour drop-down menus cast each fetched menu item to MenuItem even though the collection indexer already returns that type. The redundant casts add noise and compiler/analyzer warnings. Tidy them without changing behaviour.

In MeasureVColorDrop and MeasurePColorDrop I take the item at e.Index from contextMenuVColorDrop.MenuItems or contextMenuPColorDrop.MenuItems and cast it with (MenuItem). The Menu.MenuItems indexer already returns a MenuItem, so the cast does nothing at runtime. It just adds clutter and probably triggers a redundant-cast warning. After that, each handler measures menuItem.Text with SystemInformation.MenuFont and sets e.ItemHeight. The visual handler carries a comment about keeping at least 20 pixels for the swatch. The priority handler computes the height as 20 when the text height is under 20, and otherwise as the text height plus 4.

I'm only dropping the cast and keeping the explicit MenuItem declaration, not switching to var, so the type stays visible to readers. No logic, sizing rule or index handling changes, and nothing else depends on this. There's nothing new for a test to check. The existing menu rendering should look exactly the same as before, with the same item heights and widths.